Several enums use a member called `Null` for "no income" or "no cost". That name reads like a null reference and is confusing. The members are being given clearer names across the project. `ShowMsgBox` defaults to these members, so it must keep compiling and behave exactly as it does now.

Right now `ShowMsgBox` defaults `incomeType` to `CUIMessage.EM_MessageIncomeType.Null` and `costType` to `CUIMessage.EM_MessageCostType.Null`. Callers that pass only a message type, text or button label therefore get the "nothing" member of both enums. The same rename is happening elsewhere: the quest lock check moves from `Null` to `Lock`, and `UIPage`'s page position uses `Default`. In `CUIMessage` the "nothing" member is becoming `Default`, so these two defaults have to name it. Otherwise the file stops compiling. I could keep `Null` as an alias in the enum, but that keeps the confusing name alive, so I point the defaults at the new member instead.

Default parameter values are constants compiled into each call site, so every caller gets rebuilt along with this. Any caller that writes `Null` explicitly still needs a look. The member's underlying value should probably stay the same, so whatever branches on it behaves as before. A test should show that calling `ShowMsgBox` with only a message type still produces a box with no income or cost part.